DocumentTransportObject still exposes its UDF collections as lists of the concrete UdfUpdateRequest and UdfValue classes. The other transport objects in Common.Model now expose these collections through the Common.Interfaces.Model interfaces. Bring the document transport object in line so consumers can rely on the interfaces. JSON round-tripping of those collections has to keep working.

Today DocumentTransportObject declares UdfUpdateRequests as List<UdfUpdateRequest> and UdfValues as List<UdfValue>, and its full constructor stores the incoming lists directly. Contact person and service call transport objects now type these properties as List<IUdfUpdateRequest> and List<IUdfValue>, each marked with a ConcreteTypeConverter attribute that tells Newtonsoft.Json which concrete class to build. I want the document object to follow that pattern. Without the converter, deserialization into an interface-typed list would fail because Json.NET cannot instantiate an interface.

The constructor parameters are probably still concrete lists. A List<UdfValue> cannot be assigned to a List<IUdfValue>, because List<T> is invariant. So I wrap each argument in a new interface-typed list, which also means the object no longer shares the caller's list. The trade-off is that a null argument now throws instead of being stored as null. I should check whether callers ever pass null. Callers that read these properties as concrete types will need updating. A test should serialize a document with UDF entries, deserialize it, and assert that the entries come back as UdfUpdateRequest and UdfValue instances with the same values.